In the fillet-closing branch of the curve component, the arc that closes the trimmed piece is held in a variable named `v10`. The name says nothing about what it holds, so the code is harder to read and review. Give it a descriptive name and leave behaviour unchanged.

The branch trims `crv` between `t1` and `t2Fillet` into `curve1`. It builds an Arc from the end point of `curve1`, its end tangent and its start point. It wraps that arc in an ArcCurve, joins the two with `Curve.JoinCurves` at the document tolerance, and then checks for a null result. The arc is stored in a local called `v10`. It is unclear what that name means, and it is the only thing making this block harder to follow than the comment above it. Renaming it to `arc` matches what the comment describes: an arc that starts at the end tangent and closes back to the start.

This is a pure rename of a local that is used in one place, as the argument to `new ArcCurve(...)`. Nothing else in this file or elsewhere should refer to it, but I still need to check that no other `arc` local is already declared in the same scope, because that would fail to compile. The Arc constructor arguments, the join and the tolerance stay exactly the same. Any existing test of the closed-fillet output should pass unchanged.